The level HUD no longer builds. Elsewhere the message identifiers were renamed to one consistent naming scheme, and the platform-family enum now lives inside CM_Utils, no longer at top level. The HUD's buttons (pause, snapshot, play, stop, camera, fast-forward, smell-shift) still refer to the old message names. Its "no message" check and its iPhone platform checks also still use the old names, so the class fails to compile. The HUD should build again and behave exactly as before. Each button should send the same logical message, and components with no message should still be skipped.

This HUD class builds its buttons in two places. The pause button and, on iPhone only, the snapshot button are created directly. Play, stop, camera, fast-forward and, on non-iPhone platforms, the smell-shift control are added to m_vHUDComponents. Each one gets a MessageID cast to int. When a component goes active and the level isn't paused, the HUD sends a CM_BaseMessage with that ID to the level's message handler. Before sending, it compares the component's MessageId with a sentinel meaning "no message". Every one of those references still uses the old MSG_HUD_* names and MSG_INVALID.

The cause is a rename in the message enum. Identifiers now carry an MSGID_ prefix, as other code already uses, for example MSGID_SCENE_BACK and MSGID_SCENE_REPEATLEVEL in the score GUI and MSGID_GAME_START_EDIT_PHASE in the tutorials. The "none" sentinel is MSGID_NONE. The fix is a one-to-one mapping. MSG_HUD_INGAMEMENU, SNAPSHOT, PLAY, STOP, CAMERA, FASTFORWARD and SMELLSHIFT each become the same suffix under MSGID_HUD_, and MSG_INVALID becomes MSGID_NONE. I'll keep the casts, arguments, SFX IDs, layout names and textures exactly as they are, so the buttons act the same.

The second break is PlatformFamily. The HUD compares CM_Utils.m_ePlatformFamily with an unqualified PlatformFamily. The tutorial code now writes CM_Utils.PlatformFamily, so the enum is nested in CM_Utils. I could qualify both comparisons inline. A using alias at the top (PlatformFamily = CM_Utils.PlatformFamily) is simpler: it leaves the comparisons unchanged and covers any other unqualified use in the file. The member name needs checking, though. The HUD uses PLATFORM_FAMILY_IPHONE, but the new tutorials write PF_IPHONE. If the enum only has PF_IPHONE, the alias alone won't fix those two comparisons, so I need to look at the enum before relying on it.

The sentinel check needs the most care. Renaming MSG_INVALID to MSGID_NONE only keeps the behaviour if MSGID_NONE still has the value that components without a message report as their MessageId. I should confirm how CM_GUIComponent and CM_GUISmellShift set a missing ID. If the old sentinel had a different numeric value, say -1, and MSGID_NONE is 0 or the reverse, the HUD would either send a bogus message or drop a real one. The same concern applies to the cast back to MessageID in SendMessage: whatever receives these messages has to switch on the new names too. That is probably the level's message handling, plus the tutorials, which now gate drawing and tracing.

Other files have to follow. Any handler matching MSG_HUD_* needs the same rename, and so does any other reference to PlatformFamily outside CM_Utils. The score GUI already switches to MSGID_SCENE_BACK and END_RAT_WON, so this is part of a wider rename. I'll search the project for any leftover MSG_ prefixes.

For tests, the key thing to pin down is that each HUD button still sends its intended message. Pressing play, stop, camera, pause and fast-forward should deliver MSGID_HUD_PLAY, STOP, CAMERA, INGAMEMENU and FASTFORWARD to the level handler. A component whose MessageId is MSGID_NONE should send nothing. Nothing should be sent while the level is paused. The platform split needs coverage too. On iPhone the snapshot button should exist and the smell-shift control should not; on other platforms it should be the reverse.